In the module's exit paths and in CComVariant's AttachCopy, local variables have meaningless names such as num and flag. A reader cannot tell at a glance what the value means, for example that one bool marks the last runtime attachment. Rename these locals to say what they hold. Behaviour must not change.

Two exit routines decrement __runtime_attachment_refcount with Interlocked.Decrement, store whether it reached zero, run FinalExitWork, and then call UnhookFromRuntime only if it did. The comment above says so, but the local is named num in one routine and flag in the other, which hides that it means "this caller dropped the last attachment". I'll name both lastAttachment so the two paths read the same. In AttachCopy, num holds the result of InternalCopy and is checked for a negative value. On failure it is written into the variant after the type is set to 10, and then passed to CheckHR. That is an HRESULT, so hr is the honest name.

This is only renaming. The order of the decrement, FinalExitWork and the unhook call stays as it is, and so do the comparisons. No other code uses these locals. Nothing new needs a test. A build plus the existing exit and variant-copy behaviour is enough to confirm nothing moved.